Today only the home page lists articles page by page. Readers also want a paged list of one folder's articles, found by the folder's Locale or its ID, and a paged list of the recommended articles. Both should look like the home list, including the pager. Each should have its own template, Folder.htm and Recomm.htm, and its own page addresses.

At present the home page's OutWrite gets one page of articles from SelectArticle. In the same method it fills the article-list labels, sets NoArticleList when the list is empty, and builds the MultiPan pager with FunMPG.Make. That pager hard-codes the pattern "Default/Idx_{0}.aspx", and the method ends by parsing "Default.htm". The folder and recommended pages need exactly this rendering. Copying the long list-filling block into two new classes would let them drift apart. Instead I keep the query in the home entry point and move the rendering into a protected OutWrite that takes the record list, the current page, the pager link pattern and the template name. The subclasses can then pass "Folder/{locale}/Idx_{0}.aspx" or "Recomm/Idx_{0}.aspx" with their own templates.

An unknown folder should show the NoArticleList block rather than fail, so that subclass passes an empty RecordList. Tests should pin down that the home pager still links to Default/Idx_2.aspx. They should also check that the two pages share no titles, and that the folder and recommended pages use their own pager addresses.